The map tile cache in the WPF charting maps code misbehaves in two cases. A cache folder given as a bare relative name makes construction throw while it tries to create the parent directory. Restarting the background worker can also leave two worker threads running at once. Both cases should work reliably.

The constructor calls Path.GetDirectoryName on cacheFolder before the trailing backslash is appended. Then, whenever Directory.Exists says no, it calls Directory.CreateDirectory on the result. For a bare folder name with no separator, and probably also for some root-like inputs, GetDirectoryName can return an empty string or null. Directory.Exists is false for those, so CreateDirectory gets an empty or null path and throws. There is nothing to create in that case, so the fix is to skip creation when the path is null or empty. I keep the existing GetDirectoryName behaviour because the comment documents it.

StartWorkerThread sets m_bRunning and makes a new m_workEvent right away, even if an earlier worker was signalled to stop and has not yet exited. That old thread could then read the fresh state and keep running alongside the new one. Joining the old m_workerThread first fixes the overlap. It must not join when called from that same thread, because that would deadlock. Tests should cover a relative cacheFolder such as "maps", and a stop followed by a restart leaving only one active worker.